Comments across the codebase refer to other projects by bare numbers such as 050, 043 or 036. Anyone who doesn't know the numbering can't tell what is meant. Each reference should name the project it actually points to, so that a reader can follow the comment without that private key.

This file sets up a registry. It registers the system state and fakes for session visibility, logger and OS info, and then registers the real AlbeTix.XL.XLTools as the IXLTools singleton. The comment above that last registration says "050's XLToolsFake registers itself too". The number 050 means nothing to a reader. The fake lives in AlbeTix.Core.Interfaces, so the comment should say so. The point it makes stays the same: the real ⎕XL engine is registered last, as EngineFactory does, so it wins over the fake.

The code itself doesn't change. Only the wording does. I'm using full assembly names rather than short aliases because the other comments being fixed follow the same pattern: "043" becomes AlbeTix.XL, "052" becomes APL64.ClassLibraryServices, "018" becomes AlbeTix.Modularity, and so on. Nothing here needs a test. I should still search the rest of the project for leftover numeric project references so the naming stays consistent.